When an arc is transformed with a 2D matrix that rotates or mirrors, only its center moves. The arc keeps its old orientation, so its start and end end up in the wrong place. The arc should be carried by the full transform, the way an ellipse already is.

Today transformBy in this arc class takes a rim point, the radius along local x, and puts it in world space through positionMatrix. It then maps only the translation part, positionMatrix.t, through m. The u, v and w axes stay unchanged, so a rotation or a reflection in m never reaches the arc's frame. Only the radius gets recomputed from the mapped rim point, so the arc ends up on the right circle but still faces its old direction. I'd rather compose the whole frame with m through positionMatrix.product(m), which matches what the comment says Ge3dEllipse does, than try to rotate the angles by hand. The code then normalizes u, v and w, which removes any scale that product brings in. The radius still comes from the distance between the rim point and the new center.

A mirror flips handedness. I need to check that w, and any sweep direction kept from it, still describes the arc correctly afterwards. I also need to confirm the order of operations inside product.

Tests should cover three cases: a 90° rotation should move the arc's start and end points, a mirror should give the mirrored endpoints, and uniform scaling should scale the radius.